Test helpers that answer dialogs by timer are unreliable. Asking to close "the next message box" closes whatever non-main form is on screen, so a test that arms it while the password dialog is still open can close that dialog instead of the box that follows. A watcher that never fires, because no box appeared or the test failed, also stays alive and can answer a dialog in a later test. Closing a message box should touch only message boxes, and no test should be answered by a watcher from an earlier one.

Today `CloseMessageBox` just calls `OnDialog<Form>`. That helper starts a 50 ms timer which, on each tick, walks `Application.OpenForms` and acts on the first visible form that is a `T` but not a `MainWindow`. With `T` as `Form`, that matches any dialog. The security tests' `Decrypt` helper arms `CloseMessageBox` inside the `PasswordDialog` callback, just before pressing OK. A tick can land while the password dialog is still up and close it in place of the error box. When the password is right, no box comes, and the timer keeps running with nothing to stop it.

I'll pull the timer loop into a private `OnForm` that takes a predicate and an action. `OnDialog<T>` keeps its current match, a visible `T` that is not `MainWindow`. `CloseMessageBox` matches only forms whose type comes from the same assembly as `Form`, meaning forms the toolkit builds itself, such as a message box. This probably relies on the message box being a managed form in `Application.OpenForms`, which fits how the tests already expect to find it. A toolkit-built dialog of some other kind would also match. No test opens one while a box is armed, so I accept that.

For watchers that are never answered, every timer goes into a static `Pending` list. `NewHome`, which each test already calls first, disposes them and clears the list, so a watcher cannot outlive its test. Timers that did fire are only stopped, so they stay in the list until then, which is harmless. Tests are expected to run one at a time on the UI thread, so the list has no locking. The test to pin this down is `Decrypt` with a wrong password and then the right one: the box must close while the password dialog still takes the input and the OK press.